The pad's local HTTP server and the flight plan endpoints need covering in several places. A request that repeats a header, such as two Accept lines, or that sends "Expect: 100-continue" before its body, should still get a normal answer. A flight plan holding intersections, or a VOR the navdata does not know, should open with every waypoint and survive a save-and-reopen round trip. Saving should report success. Airport info should give the airport's bounding corners. Without these, some clients hang or fail, and user plans lose waypoints.

The integration tests drive the running program over HTTP. They check the airport endpoints, flight plan open, save, load and list, and segment handling. The flight plan test only writes a plan with an airport, a known VOR and another airport. It then builds two segments by hand and saves them. It never checks what file/save returns for a good name, and never reopens the saved file. So intersections, waypoints missing from the navdata and the round trip through the .pln writer go untested. Those are the cases where a user's plan would probably lose or garble entries. The airport info test also never looks at TopLeftBound or BottomRightBound, so the map has no test holding the bounds it relies on.

I am extending the plan in test.pln with BLAKO, an Intersection in region K1, and XYZ, a VOR that the navdata does not hold. Opening should give five descriptions: "KSEA", "SEA : 116.800", "BLAKO - K1", "XYZ", "KBFI". The intersection shows its region. The unknown VOR falls back to its bare ident and is not dropped, and there is no frequency to append. With five waypoints there are four segments. I am generating the segments in a loop rather than writing each one out, so each departure is the arrival of the segment before. Load should then return four. The distance and heading in the saved segments do not matter for these checks, so I am making them uniform.

For the save itself, I want to assert that success is "true", not just fire the request. I also want to reopen out.pln and expect the same five descriptions. That pins the writer to emit intersections and unknown VORs in a form the reader accepts. The existing title check and the "badName" check for a path with a parent folder stay as they are.

The HTTP server problems cannot be reached through the normal helper. HttpClient neither repeats headers nor lets me watch the interim reply. So I need a small socket helper in the test class. It opens a TcpClient to 127.0.0.1 on 18086, writes the raw request and reads until the server closes. A ten-second receive timeout keeps a hung server from stalling the suite. For the continue case the helper must read the first answer before sending the body. A client that waits for "100 Continue" behaves this way, and a server that never sends it would hang here until the timeout.

The first assertion checks that a GET to /api/pad carrying Accept twice starts with "HTTP/1.1 200 OK". A header table that throws on a duplicate key probably fails on exactly this. The second sends a POST with "Expect: 100-continue" and a two-byte body. It expects "HTTP/1.1 100 Continue" with its blank line, then "HTTP/1.1 404 Not Found", since no POST route answers /api/pad. The 404 is fine. The point is that the interim line comes first and a real final status follows.

One edge case is a first read that returns less than the whole continue line. On loopback that is unlikely, and the assertion only looks at the start of the joined text. The server-side fixes for duplicate headers and continue, the bounds in airport info and the navdata fallback for unknown VORs live elsewhere. They still need a look to confirm each matches these expectations.